In the scroll-overlap search in ScrollStitcher, the local named need1 reads like a counter or a first requirement. In fact it is the minimum number of rows that must match. Give it a name that says what it holds, so the 2% tolerance check is easier to read and maintain. Behaviour must not change.

The shift search tries candidates s in increasing order until one is accepted. It compares rows = scrolled - s rows of the current hashes against the previous hashes offset by s. It sets need1 to (int)(rows * 0.98), so at most 2% of rows may differ, and the comment gives the example of 300 rows needing 294. The loop stops early once t - ok exceeds rows - need1, and s is accepted when ok >= need1. need1 sits beside the outer need, so readers may mix the two up or assume there is a need2. I'm renaming it to mustMatch in the declaration, the early-termination test, the acceptance test and the worked-example comment.

This is a pure rename. The truncating cast, the 0.98 factor, the strict > in the break and the >= acceptance all stay exactly as they are. The outer need bound on s is untouched. I only re-pad the trailing comments for alignment. Existing stitching tests should still pass unchanged. A regression test worth keeping checks that 300 rows with 6 mismatches still match and 7 do not.